The client's chat command parser refers to channel names (Local, Yell, Guild, Private) that the shared ChatChannel enum does not have. That enum only defines Say, Shout, Side, Party, Whisper, System and Boy, with fixed wire numbers, so the client probably no longer builds. Slash commands and plain typing should produce the shared channels. /söz, /haykır, /boy, /f and /yanıtla, plain text on the current tab, and the whisper-target check should all send the channel the server expects. Players' messages then land in the right place, and whispers keep their target.

ChatCommands turns a raw input line into a ChatCommand. Plain text goes to the current tab. A leading slash is split into a Turkish-culture-lowercased command word and the rest, and a switch picks a channel or an action. The record struct defaults its Channel to ChatChannel.Local. The switch maps /söz to Local, /haykır to Yell and /boy to Guild. /f and /yanıtla build Private messages or a Private SetChannel. Message rejects Private without a target, and the plain-text path attaches the saved target only when the current tab is Private.

The shared ChatChannel enum has explicit values: Say = 1, Shout = 2, Side = 3, Party = 4, Whisper = 5, System = 6, Boy = 7. None of Local, Yell, Guild or Private is a member, so every one of those references probably fails to compile against it. The fix is to use the names the protocol actually defines. The server matches by number, so the mapping has to be right, not just something that compiles. Local becomes Say, which covers the struct default, /söz and the placeholder channel on Invite, Trade, FriendAdd and FriendRemove. Yell becomes Shout. Guild becomes Boy, since the command words are "boy", "guild" and "b". Private becomes Whisper everywhere: the plain-text target condition, both /f branches, both /yanıtla branches and the target check in Message. Side and Party already match and stay as they are.

I could add alias members to the shared enum instead, for example Local = 1. I'd rather not. The doc comment on ChatChannel says a new channel needs a new number, and aliases sharing a number would blur that rule. They would also leave two names for one channel across client and server. Renaming the client usages keeps one vocabulary, and nothing on the wire moves because the numbers are fixed.

There are a few edge cases to keep intact. Plain text on the Whisper tab must still carry currentTarget. On any other tab the target must stay null, so a stale whisper target never rides along on a Say message. /f with a name but no text switches to the Whisper tab with that target instead of sending anything. /yanıtla with no lastWhisperer still returns the "Henüz sana fısıldayan olmadı." error. Message still sanitizes first, returns None for empty input and errors when the text is over 200 characters. The Whisper-without-target check happens after those. Action commands pass Say only as a filler, so their handling shouldn't depend on it.

Other code has to follow. The chat line formatter in World matches ChatChannel.Faction and ChatChannel.Local, which need to become Side and Boy so the "[Taraf]" and "[Boy]" labels land on the real channels. Anything else in the client that names the old channel members, such as tab setup or colours, probably needs the same pass, and I still need to check for it. The comment in Parse that talks about the "Private tab" reads fine as prose, but the code it describes now uses Whisper.

Tests should pin the mapping by value. "/s x" should give Send on Say. "/HAYKIR x" should give Shout, which also exercises the Turkish lowercasing. "/b x" should give Boy, and "/t x" should give Side. "/f ad mesaj" should give Send on Whisper with target "ad", and "/f ad" alone should give SetChannel on Whisper with that target. Plain text on the Whisper tab should carry the saved target, while plain text on Say should carry a null target. A Whisper message with no target should return the usage error. A default ChatCommand should have Channel equal to Say.